The log reader view crashes when there are no logged days. On load it selects the first date and immediately parses the selected date to fetch symbols, and the date selection handler does the same. With an empty date list nothing is selected and the parse throws. The view should open cleanly with nothing selected and no symbols or strategies listed.

The view's setup builds the list of day strings, sorts it newest first, binds it to CbxDates and sets SelectedIndex to 0. Then it calls DateTime.ParseExact on CbxDates.SelectedItem.ToString() to ask Database.GetSymbols for that day. When logDayStrs is empty, setting the index to 0 leaves SelectedItem null, so the ToString call throws. The comment even says so. CbxDates_OnSelectionChanged dereferences SelectedItem the same way. That handler probably runs when the items source or index changes, and it would also run if the selection were ever cleared later.

I'll add a null check on SelectedItem and return early in both places. There is nothing to list without a day, so the rest of setup has no work to do. I'll also reword the comment so it says what the code now does. I prefer the guards over checking logDayStrs.Count, because the handler can't see that list and a cleared selection hits the same null. A test should open the view with no logged days and confirm it does not throw and the symbol and strategy lists stay empty. A second case with days should still select the newest one.